The event details tree no longer builds: the record field-type enumeration it switches on uses different member names now. Event field values (integers, floats and strings) should show in the tree again, using the current names, so the event view works against the updated binding.

TreeViewEventsFiller loops over a record's fields. It gets each field's name and switches on GetFieldTypeByIndex. The signed and unsigned 8, 16 and 32-bit integer cases read the value through GetInt32ByIndex. Float32 and Float64 use their own getters, and String uses GetStringByIndex. The results go into a name-to-text dictionary. The TypesT enumeration now exposes snake_case members such as int8_type and string_type, probably because the generated binding changed, so the PascalCase case labels no longer match. My fix is to rename the labels and keep each case's grouping and getter as it is. I won't add aliases or a mapping layer, because that would hide the real names.

Type codes with no matching case are still skipped without output, same as today. Other places that use TypesT probably need the same renaming, and I still need to check them. A test should build a record with one field of every handled type and check that the dictionary holds each name with its formatted value.